On the payment voucher, removing a line with "Remove Selected Row" recalculates the net total but leaves the amount in words showing the old total. The words should always match the current total, as they already do after adding a line, so printed vouchers stay consistent.

The handler recomputes BillAmountNet and, when its If condition holds, formats it with five decimals and strips the thousands separators, then reaches the donttotalwithout label and hides FormStrip. Nothing after the recalculation touches InWords. According to the comment I'm leaving, AddBtn rebuilds the words by clearing a set of helper text boxes (LoadLetterTxt, MajorTxt, MinorTxt, InWordsMajorTxt, InWordsMinor, InWords, LenTextBox, finddot, RightTextBox), copying the total into FullAmtTxt and enabling inwordsseperatetimer. The timer probably does the actual conversion across several ticks.

I'll repeat that same sequence right after the total is recomputed, before the label. I won't write a separate conversion routine, because that could drift from AddBtn's output. Code that jumps to donttotalwithout skips the rebuild, which seems right since the total isn't recalculated on that path either. I'm not sure stale helper values would be harmless, so I clear every helper box first. The test should add two lines, remove one, then wait for InWords to read the remaining total in words, because the conversion runs on a timer.